The start-screen tests hard-code the game title, the first credits line, the credits button text and its URL. Whenever those values are changed in the menu setup, the tests break even though nothing is wrong. The tests should check that whatever the menu is configured with is what appears and what gets opened.

Right now MainMenuShowsTheTitleAndItsButtons compares the screen against a fixed title label, "Shooter Engine 2.5". CreditsShowTheLinesAndTheButtonOpensTheCreditsPage looks for a fixed developer credit line. It clicks a button by a fixed caption and expects a fixed store URL from Application.openedURL. These strings are really configuration on the MainMenu component, reachable through the GameStatus object's mainMenu field. So the tests pin content, not behaviour, and any rebrand or credits edit forces a test edit.

I'll look up the live GameStatus with FindObjectOfType and read mainMenu.gameTitle, credits[0], creditsButtonText and creditsUrl. The expectations then follow whatever the scene holds. The button labels "New Game", "Options", "Credits", "Quit", "Back" and the "StudioLogo" label stay literal, since they are UI structure rather than per-game content. One edge case: credits[0] assumes at least one credits line. An empty array would throw there instead of failing cleanly, which is acceptable for a configured scene. The tests still need to check that the configured text is rendered and that clicking the configured button opens the configured URL.